Looking up documents by permanent id returns the wrong set. `RetrieveDocumentsFromPermanentId` matches the given id against the item id (Kennung) instead of the permanent id. A document registered under permanent id "P-9" and item id "ITEM-1" shows up when asking for "ITEM-1" and is missing when asking for "P-9". The lookup should return exactly the documents whose permanent id equals the argument, so that callers get the attachments that truly belong to that id.

The generated document manager builds an EntityQuery whose where term compares `DocumentEntity.Fields.Kennung` with the `permanentId` parameter. A comment next to it even notes that it compares Kennung and not PermanentId. Because of this, the existing test expects `RetrieveDocumentsFromPermanentId("ITEM-1")` to return both brief.pdf (permanent id P-9, item id ITEM-1) and scan.pdf, with permanent ids "ITEM-1" and "P-9" mixed together. That expectation records the bug. The fix is to compare `DocumentEntity.Fields.PermanentId` and drop the misleading comment. I won't keep the Kennung match as a fallback. Looking up by item id and mapping item ids to permanent ids is the job of `RegisterDocumentsMapItemIdToPermanentId`, which should keep keying on the item id.

The test should pin down what each id selects. Before any mapping, "ITEM-1" should yield only scan.pdf and "P-9" only brief.pdf. After mapping ITEM-1 to P-1 reports 2 documents, looking up "P-1" should return both files. `UnregisterDocument` then has to be called with "P-1", because that is now the documents' permanent id. Afterwards "P-1" should return only brief.pdf. The null-argument check on `RegisterDocumentByItemId` stays as it is. Other callers of this lookup that passed an item id probably relied on the old behaviour and still need a look.